In ProtectionHost, two local variables are called `now`, but neither holds a time. One is a file stamp in the read cache, the other is the DNS rules signature in the watch loop. The name misleads readers. These locals should be renamed to say what they hold, with behaviour unchanged.

In the cached file-read helper, `reader.Stamp(path)` returns a nullable `FileStamp`. The pattern `stamp is not { } now` unwraps it into a local named `now`. That value is compared with `known.Stamp` and stored in `_read`. In the rules-watching loop, `DnsRulesSignature()` returns a string that also goes into a local called `now` and is compared with `last`. In both places "now" sounds like a timestamp or clock reading. It actually names the current stamp or signature, and the loop's log message even contains the word "now" in a different sense.

I am renaming both locals to `current`, which pairs naturally with `known` and `last`. This is purely a local rename: the null check, the 4096-entry clear, the cache write and the `continue`/`last` update all keep the same logic. Nothing outside these scopes refers to the locals, so nothing else needs to change. Existing tests of cache hits on an unchanged stamp and of skipping an unchanged signature should still pass as they are.